When an uninstalled app's leftover folder lies inside its publisher's folder (for example LocalAppData/Zeta Labs/Zeta Notes), the leftovers list offers both folders. The files are then counted twice in the total. The list should offer only the outer folder, since removing it removes the inner one too.

Today FindLeftovers builds `found` from candidate paths such as the app's name folder and, when the publisher is gone, the publisher's folder. It normalizes each path with GetFullPath, trims the trailing separator, and drops any that don't exist, aren't Removable, or repeat. Every survivor becomes a Leftover with its own Size. If the app folder sits inside the publisher folder, both get yielded. The publisher's size already includes the app's bytes, so the bytes are reported twice, and deleting the outer folder leaves a stale inner entry.

I'll first collect the normalized, filtered candidates into a list, because nesting can only be judged once all of them are known. Then I'll skip any candidate that FileWalker.IsUnder says lies beneath another offered path. The `o.Path != full` guard keeps a path from being tested against itself. Paths are already deduplicated case-insensitively through `seen`, so equal paths never reach this step. The storage analyzer has the same double counting with Temp inside local app data and needs the same rule. The test should place a file under Zeta Labs/Zeta Notes and check that the result is a single leftover: the publisher folder, with its byte count.